Three problems show up on the details page. An instrument whose saved selections all belong to layouts loses its placeholder entry and so has no tile in its category tab. After switching profiles, the old page's connection checker and hub keep running next to the new page's. And each ping resets the refresh timestamp. Instruments should always keep their category tile, a profile switch should leave only one live connection, and the refresh date should stop moving with every ping.

When the instruments load, every instrument with more than one entry in UserSelections has its ID 0 placeholder removed. That count includes selections that live in layouts. So an instrument with the placeholder plus only layout-bound selections loses the placeholder, and with it the tile in the category tab. I will count only the layout-free selections, those with LayoutId equal to 0, and drop the placeholder only when more than one of those exists. An instrument with one real layout-free selection still loses the placeholder, as before. One with only layout selections keeps it. A test should cover both of those cases and the single-selection case.

SwitchProfiles closes the meter windows and resets the active set, but it leaves ConnectionChecker and hubConnection running. The new DetailsPage then builds its own, so the two run side by side. I will stop the checker and the hub first, using a null-conditional call on hubConnection in case it was never created. Alongside this, the main window now drops back entries on each navigation, which probably lets the old page be released. In the ping routine, RefreshDate is overwritten with DateTime.UtcNow before every PingSent call. I will set it only while it still equals DateTime.MinValue, so the first ping records it and later pings leave it alone. Whatever else reads or resets RefreshDate still needs a look, to be sure it is not meant to move on every ping.